The preference forms load stored settings into numeric up-down boxes through a clamping helper that only takes a decimal, so some callers must cast non-decimal settings by hand. Those forms, including the autopilot port form, should load every setting's native numeric type directly, with values still kept within each box's limits.

Today `FormAutoPilotPort_Load` fills `UpdAutoPilotBaudRate` and `UpdAutoPilotDataBits` through `Utils.SetWithinRange(NumericUpDown, decimal)`. That helper clamps with `Math.Max(upDown.Minimum, Math.Min(upDown.Maximum, value))` so that a stored value outside the box's range cannot throw on load. Integer settings such as the baud rate convert to decimal implicitly. Other forms, however, cast `DatafeedUpdateInterval`, `DatafeedFtpUpdateInterval` and `ShotClockShow10sOn` to decimal, so those settings are probably floating-point. The helper's name also describes the clamping rather than the job, which is setting an up-down's value.

I will replace it with a helper named for that job that takes these types directly. I will drop the old method from Utils and update every caller: this form, the init prefs, datafeed and general prefs forms. The clamping behaviour still needs to be kept in the new helper. One edge case is that converting NaN or a very large double to decimal throws, so that path needs a look. Tests should cover values below Minimum, above Maximum and within range, for both integer and fractional inputs.